Loading a save whose info string has an empty token, such as "-2f,,-32n,", fails instead of reading that quest as accepted and saving it back unchanged. Also, accepting a quest sometimes leaves its own gate colliders disabled, so the world stays blocked.

When parsing saved quest info, each token's first character is read with array[j][0]. A quest accepted with no conditions saves an empty token, so this index throws on load. I will read the first character only when the token has one, and otherwise use char.MinValue. None of the flag letters should match that value, so the entry probably falls through to the plain accepted state. I prefer this to skipping empty tokens, because skipping would probably shift the positions of the tokens that follow and break the round trip through GetSave.

The per-quest collider holder keeps a Count beside its myActive array. StateChange loops up to Count, and the adder sizes the array from Count. If Count is out of step with the array (for example, 0 while myActive holds entries), accepting the quest enables nothing, and the next add can overwrite an existing slot. I will treat myActive.Length as the only source of truth: StateChange loops over the array and guards against null, and the adder derives Count from the array's length. Tests should cover three things. First, a holder whose Count is unset but whose array holds a collider, checking that the collider is enabled on Accept. Second, that "-2f,,-32n," loads quest 2 as Accept. Third, that GetSave returns the same string.